In the collection screen code, two local names mislead readers. The label that shows the upgrade button's state ("UPGRADE", "MAX", or the low-soulstone message) is named as if it holds a soulstone price. The unit returned when respawning a mutant has a misspelled name. Anyone maintaining the level-up and respawn code has to stop and work out what these variables really are. Both should be renamed to say what they hold, and behaviour must stay exactly as it is.

In the level-up button setup, MFUtil.MakeLabel(go, "Lb_Upgrade") returns a label that I store as lb_soulstone_price. That label never shows a price. It gets MFUtil.Translation("UPGRADE") when is_upgradable is true, "MAX" when is_max_level is true, and the LOW_SOULSTONE translation when is_enough_soulstone is false. The price goes into a separate label, lb_price, which comes from "Lb_CoinPrice". Because the first name suggests a price, a reader could easily mix up the two labels. I'm naming it lb_upgrade so it matches the "Lb_Upgrade" object it comes from.

In the respawn loop, the result of UnitManager.instance.SpawnUnit is stored as spwaned. I'm correcting it to spawned.

Both variables are method-local, so I only need to update their uses in the same blocks: the three text assignments, and the position assignment right after the spawn. No other file refers to them. The UI object names, translation keys, branch conditions and the captured price in the onClick delegate all stay as they are. Since nothing behaves differently, there is nothing new to test. A quick check that the code compiles and that the upgrade button still shows the right text in its three states (upgradable, max level, low soulstone) is enough. I'll also confirm that no other local in either scope already uses the new names.